The config-reload code in ServerParameters keeps the config file's last write time in a local named `aDt`. The name says nothing about what it holds, and the same kind of cryptic naming shows up across the LDAP library. I want this renamed to something descriptive so the reload-on-change logic reads plainly. Behaviour should stay exactly as it is.

The load routine reads `System.IO.File.GetLastWriteTime(_configFilePath)` into `aDt`. It returns true early when `_configFileLastModifiedDate >= aDt`. It passes `aDt` to the "Loading Settings" trace message. Once parsing finishes, it stores `aDt` back into `_configFileLastModifiedDate`. The variable is used in those places and nowhere else in the lines I'm working with, so renaming it to `lastWriteTime` is a purely local change. The comparison, the trace text, and where the cache field is written should all stay the same. That means an unchanged file still returns true without touching any property, and a load that throws or fails partway still leaves the timestamp unchanged so the next call retries. I'm not restructuring the method or moving the timestamp assignment. A rename is easy to review and carries no behavioural risk.

The same cleanup fits elsewhere in the library: `ok` for the send method, `pkO` and `pkB` for packets and bytes, `ident` for indent, `BindUR` for the base DN, and `b3` for the combined bytes. I'll rename those in their own files too. A test isn't really needed beyond building and the existing runs. If I add one, it should show that an unmodified config file returns true without reloading, and that touching the file triggers a reload.